Filtering goods by a charge item category currently pulls in goods from unrelated categories whose codes merely contain the selected code, such as "10" showing up when "1" is chosen. The filter should return only the chosen category and its real descendants.

This branch builds a list of category codes from ChargeItemCategory.GetDataList with the condition "Category_Path LIKE '|%" + sqlCategory + "%|'". That pattern only requires the path to start and end with a pipe and to contain sqlCategory somewhere as plain text. It does not check that the text is a whole code between separators. So "12" matches a path holding "|123|", and "2" matches "|20|", and every such row ends up in catSqlList.

I want to anchor the code between the pipe separators: "%|" + sqlCategory + "|%". That matches the selected category itself and any category whose path passes through it. It works only if every path, including the final segment, is wrapped in pipes like "|A|B|". I probably need to confirm that stored Category_Path values always end with a trailing pipe. A test should use sibling codes such as "1" and "10", each with children, and check that picking "1" returns neither "10" nor its children.